The assignation log has three problems. The overload of addToAssignationLog that takes no log type records the process tracking event twice for every assignment. Building the assignation log XML fails when a user's full name holds a character such as '<' or '&', because the XML does not load. And when consecutive rows belong to different work items but share the same log type, their users are merged into one work item's group. Each assignment should be tracked once, any user name should load, and users should be grouped per work item and log type.

The overload of addToAssignationLog without an EAssignationLogType forwards to the full overload with ASSIGNEES and then calls LogProcessTrackingEvent with the same arguments itself. Its own comment says the forwarded call already writes the tracking event, so every assignment through this path is recorded twice. The fix is to drop the extra call and keep the forwarding, with a short comment saying the full overload writes the event. I do not touch the full overload, so callers that pass a type behave as before.

In the XML builder, each user element is built with AppendFormat and the raw fullName value, and the document is then parsed with LoadXml, so any name with markup characters makes it throw. I escape the name with System.Security.SecurityElement.Escape after Convert.ToString, which also turns a DBNull into an empty string instead of failing. idUser and alEntryDate are still inserted as they are. That matches the current behaviour for those fields, but the date formatting probably deserves a separate look, and the comment before LoadXml should say exactly this.

The inner while loop claims to group rows with the same work item and log type, but its continue condition only compares nextAssignationLogType with currentAssignationLogType and the DBNull/ASSIGNEES case. It never compares the next row's idWorkItem. So two adjacent work items with the same type end up under one work item. I add a check that Convert.ToInt64 of the next row's idWorkItem equals currentWorkItem before the type comparison, which keeps the existing bounds check first.

Tests should cover three things:
- One call to the six-argument overload produces exactly one tracking event.
- A user named with '&' or '<' yields a loadable document in which the name round-trips.
- Two consecutive work items with the same log type produce two separate groups.